The code in the P2ADataLinq.DataModel namespace does not build against the consolidated P2ADataLinq layout. It imports namespaces that are gone, such as Data.AppData, iCanFly, P2A.Data, the IVAO wrapper FlightPlan and utils, and it brings in the enums with a static using of a class. I want it to compile cleanly against the current namespaces so the DataModel project builds again.

This file opens with usings for P2ADataLinq.Data.AppData, P2ADataLinq.iCanFly, P2ADataLinq.P2A.Data, P2ADataLinq.P2AIVAOWrapper.Data.FlightPlan and P2ADataLinq.utils, plus `using static P2ADataLinq.P2AEnums`. Across the project, code is being moved under P2ADataLinq and its Data, Data.FltPlan, DataModel and Speech namespaces. P2AEnums is also being treated as a namespace, since sibling files now write `using P2ADataLinq.P2AEnums;`. A static using only works on a type, so here it probably fails or binds to the wrong thing. The stale imports would fail too if those namespaces no longer exist.

I'll drop the dead usings and switch the enum import to a plain namespace using, as the other files do. I'll keep Data and Data.FltPlan. Before deleting each import, I still need to check that nothing in the body uses a type that only lived in those namespaces. Unqualified enum names should resolve the same way through the namespace using. The test is simply that the project compiles with no unresolved identifiers.